Three startup problems need fixing. A signing CA passphrase supplied as a mounted secret file does not end up where the app reads the passphrase. The production check for short passphrases does not look at the value that comes from a passphrase file. Static files, including the admin UI, are served without the standard security response headers that other endpoints get. Operators expect the secrets directory and the production checks to behave the same for every secret, and every response to carry the same headers.

When the secrets directory exists, each secret file is mapped to a configuration key. The file named SIGNING_CA_PASSPHRASE is mapped to `SigningCa:PassphraseFile`. The other entries in that table map a file's contents straight to the value key, such as `Database:Password` or `Smtp:Password`. The contents of this file are the passphrase itself, not a path to it, so they probably land under a key that is treated as a file path. I'll map it to `SigningCa:Passphrase` so it matches the rest of the table.

In the production `badSecrets` list, the length check runs `IsShortSecret(caPassphrase)`. When the passphrase comes from a file, `caPassphraseFileValue` probably holds the real value, and `caPassphrase` may be empty or different. I'll check `caPassphraseFileValue ?? caPassphrase`, so the file value wins when present and the plain value is the fallback. The "changeme" check still takes `caPassphrase` alone, and I'm leaving it unchanged. A test should confirm that a short passphrase delivered by file is reported as "shorter than 32", and that a 32-character file value with an empty direct value passes.

`app.UseSecurityHeaders()` is registered after `UseStaticFiles`. The static file middleware ends the pipeline when it serves a file, so those responses never reach the headers middleware. I could add the headers inside the `OnPrepareResponse` callback, but that would repeat what the middleware already does. Instead I'll register it after `TelemetryMiddleware` and before `UseDefaultFiles`, so it wraps both static and endpoint responses. A test should request a static asset under /admin-ui/ and assert that the security headers and the existing Cache-Control value are both present.